The company registration number (CPF/CNPJ) in this BB SISPAG CNAB 240 record is written with zero-fill that does not put the zeros in front. Numeric fields must be right-aligned with leading zeros, or the bank reads the wrong number and rejects or misroutes the file.

Right now the 14-column myEmpresa_Inscricao_Numero field calls Texto.Pegar_Texto_Largura_Fixa with width 14 and fill '0' but no side argument. That leaves the fill side up to the helper's default. The same helper pads text fields such as names with ' ', and other CNAB writers had been passing ePegar_Texto_Largura_Fixa_Lado.Direita for numeric fields. So the default probably fills on the right. An 11-digit CPF would then come out as the CPF followed by zeros, which is a different number. The comment next to this field already describes the agreement code as right-aligned with zeros on the left, so the output does not match the intent.

I will pass ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly at this call. Changing the helper's default would also shift every blank-filled text field, which those fields probably rely on. The same fix has to go to the other numeric fields: CEP, agreement code, agency and account numbers, and lot sequence numbers in the BB, SICOOB, CAIXA and SOFISA layouts. Single-character DV fields stay as they are. I still need to check how the helper truncates values longer than 14 characters. A test should check that an 11-digit CPF gets three leading zeros, that a 14-digit CNPJ passes through unchanged, and that the record length stays the same.